The radial tower menu is meant to track its target only briefly after it opens. Right now it keeps following on every GUI pass because the follow timer never runs down. The menu should stop tracking once the follow time has passed. Opening the menu should also not fail when no turret-restriction instance exists.

In TowerDefUI, timeToFollowCounter is set when the menu opens, and OnGUI repositions optionsPanel through WorldToScreenPoint while the counter is above zero. Nothing in this class ever decrements the counter, so once set it stays positive and the panel follows objectToFollow indefinitely. The fix is to count it down in Update using Time.unscaledDeltaTime. I place the decrement after the IsPaused early return, so the window pauses along with the game, and before the menu animation block so it runs every unpaused frame whether or not a menu is being checked. I use unscaled time so slow motion doesn't stretch the window. I don't decrement in OnGUI because that can run several times per frame. The same bug appears in the sibling UI classes, which get the same decrement. Their comments also need updating.

Separately, the check that decides whether to recompute options reads TowerDefRestrictions.instance.turretsChanged directly. That would throw if the singleton is absent, so I null-guard it. A test should confirm that the panel stops tracking after timeToFollow seconds, that pausing holds the counter, and that options still compute the first time with no restrictions instance.